The journal report's date filter includes one day too many. When a user asks for a period ending on a given stop date, entries dated exactly midnight of the following day also appear, so they are counted in both this period and the next one. This applies both to the normal Dato filter and to the Refdato filter used for payment codes 2000–2300 when the report is not run by Dato. The period should cover everything from the start date up to the end of the stop date, and nothing from the next day.

Today a single `dateString` fragment is built as a BETWEEN from `start` to `stop.AddDays(1)`, both written as MM-dd-yyyy literals, and appended after `Journal.Dato` in `baseStringWhere` and after `Journal.Refdato` in `whereB`. BETWEEN includes both ends. So the upper bound, midnight of the day after stop, is included, and rows stamped exactly then fall into the period. The existing comment already describes this.

I don't want to drop the `AddDays(1)` and use BETWEEN start and stop. If the columns carry a time of day, anything later than midnight on the stop day would fall out. The right shape is half-open: the column is at least start and strictly less than the day after stop. That needs the column name twice in one fragment. So I turn `dateString` into a format template with a `{0}` placeholder for the second reference and fill it per use with `string.Format`, passing `Journal.Dato` or `Journal.Refdato`. The leading column name stays where it is already written. The date literals contain no braces, so formatting is fine. The comment above `dateString` also needs rewriting to describe the half-open range and the placeholder.

Both halves of the UNION still get the same date semantics, so their column lists are unaffected. A test should cover, for both the Dato path and the non-Dato Refdato path, four rows. A row at midnight on start is included. A row late on the stop day is included. A row exactly at midnight after stop is excluded. A row just before start is excluded.